Three drawing bugs show up in the shape renderer. Bracket vertical strokes come out in whatever stroke colour the context last had, not the bracket's own colour. Start-only and end-only arrows are drawn on the wrong end of the line. In the dotted-point loop, only the first dot is drawn before the rest of the points are skipped. All three should render correctly.

Three separate defects, all in drawing code. First, the bracket's vertical line: the code builds verticLine from StartPt and EndPt and adds it to the context without setting a stroke colour first. The comment says it reuses the context's existing line width, and it reuses the stroke colour as well, so it takes whatever an earlier shape set. I set g.SetStrokeColor(color.ToCGColor()) right before AddLines. Second, the arrow branches: the start-flag branch passes s, e to Renderer_DrawArrow and the end-flag branch passes e, s. That order apparently puts the head on the opposite end, so I swap the two argument pairs. The both-flag branch I leave alone. The order of the flag tests also stays, so a start-flagged value still draws only the start arrow.

Third, in the point loop, the ellipse branch ends in break. That leaves the loop after the first dot. I change it to continue, so each point gets its 10 by 10 circle and that point still skips the lnPts additions. Tests should check the bracket stroke colour after a shape with a different colour, the arrowhead position for start-only and end-only, and that every point draws a dot.